Cloning a type-source node such as SubscriptionDiagnosticsType silently replaces the instance the server has registered under that node id. After a clone, FindSource hands out the copy, not the shared original. Callers that hold the original then drift apart from everyone else. Cloning should produce an independent copy and leave the registered type source untouched, across all the type-source classes that behave this way.

Right now every constructor of these type-source classes ends by calling server.TypeSources.SetTypeSource with its own NodeId and itself, unconditionally. Clone builds its copy through that same constructor, so each clone overwrites the registry entry. FindSource, which relies on that entry to return the same object on later calls, then starts returning the clone. The doc comments even describe this as intended, calling the clone "self-registered."

I could move registration out of the constructor into FindSource, but the existing comments say FindSource depends on the constructor's registration. A direct construction is probably expected to register too. The smaller fix keeps registration in the constructor and guards it. It only registers when FindTypeSource for this NodeId does not already return an instance of the same class. I test for the class, not just for a non-null entry, so an unrelated object stored under the id still gets replaced.

The same one-line guard and comment rewording go into AuditEventType, AuditSecurityEventType, AuditAcknowledgeEventType, ConditionType, ConditionGroupType, SamplingRateDiagnosticsArrayType and the rest. One thing to keep in mind: the check and the set are not atomic. Two first constructions racing could still both register, and the later one wins.

A test should construct once, clone, and assert that FindTypeSource still returns the original. It should also assert that the clone is a distinct object carrying copied children.